The "PlayerStats / NewHighscore" analytics event is unreliable. A player's first new best in a session is probably not reported. After that, every game over stacks up one more report, so later bests are logged several times. The event should fire exactly once per new best. Separately, the loading cover flashes to transparent when it starts, even if it was already fully shown. An already-opaque cover should stay on.

Right now the run-end handler in UIManager calls EventManager.onNewBestScored.AddListener with a lambda that logs the NewHighscore event. Nothing ever removes that lambda. Each game over registers another copy, so one new best is logged once per run played so far. The event is also probably raised before that handler runs, which means the first best goes unreported. The fix is to register this listener once, in the setup block that already wires up the other onNewBestScored, onScoreDidChange and coin listeners. It is not worth adding a guard flag or a RemoveListener inside the run-end path; registering once alongside its siblings is simply correct. The lambda still reads Game.SaveData.highScore and ignores its argument. That is fine as long as the save data is updated before the event is raised, which I should confirm. The existing run-end test should then assert that the analytics output contains "analytics: event PlayerStats/NewHighscore/" after a crash and the tap on the retry back button.

In loadingUnderHood, the ramp reads the image's current alpha but then sets backroundImage.color to Color.clear. The cover blinks out before fading back in. I will instead set it to _backgroundColor with that same alpha, so an opaque cover stays opaque and a clear one still ramps up from zero.